In the equipment comparison panel, a winner bonus or cheer-up bonus that sits first in the current item's property list is drawn as locked, greyed out as though the item lacked it. It should show as unlocked with its real value, like a bonus at any other position. Separately, the "next level" warning scan for both bonuses reads the arms data table whatever kind of equipment is being compared. That gives wrong next-level or "Level Max" hints for non-arm items. The scan should only apply to arm equipment.

Both bonus blocks find the bonus with curPropertiesType.IndexOf and then test the result with "> 0". IndexOf returns -1 when the bonus is missing and 0 when it is first, so the test wrongly treats the first slot as missing. In the winner block the locked branch then runs, and colorWinner never gets set to white. The cheer-up block does the same with colorCheerup. The fix is to compare against -1 instead, using ">= 0", in both places. The branch then reads curPropertiesValue at that index, which is valid for 0. I will also rewrite the comments that describe the old "> 0" behaviour so they do not mislead.

Both bonus blocks also loop from curID to maxID and call EquipArmsLoader.GetEquipArmsOriData(id), reading win_add_percent or lose_add_percent. That data belongs to arms. When uiParam.equipType is some other kind, those ids probably index a different table, or nothing useful. I could wrap each loop in an if statement. Instead I will add uiParam.equipType == EquipType.arm to the loop condition, which keeps the change small. For non-arm equipment the loop body never runs. In the winner block, warningPower then keeps its starting value of level, and in the cheer-up block warningLevel keeps level. So the checks after each loop go down whatever path those defaults lead to. I still need to confirm that path is the right display for non-arm items, especially since the winner comment says a leftover warningPower leads to "Level Max".

A test should cover a bonus at index 0, which must render white and show its value. A missing bonus, index -1, must still take the locked path. For a non-arm item, the arms loader must never be called. Arm behaviour must stay the same.